The CrystalForest slot tests only check one forced winning spin. A losing spin, the free-spin feature, the bet and line limits, refusing a spin the player cannot pay for, the weighted random draw and the way a reel lands on its stop are all untested. A regression in any of them would go unnoticed. We want tests that pin these down: a loss costs only the bet, free spins play on their own strips and pay out afterwards, bets stay within the player's amounts, and credits always match the server record. The tests must also be deterministic, even though the free-spin trigger is random.

The one existing test forces the stops with the cheat symbols and checks that a 500 win lands in `m_iCredits` and `m_iWinAmount` and matches `client.Records.Player.Credits`. Everything past that happy path is untested. The obstacle is randomness. Free spins trigger at one in 477 on a spin that won nothing, so any spin without a win, even a forced one, may or may not start them. A losing-spin test could then flake, and a free-spin test could never be set up.

Forcing the stops does not reach that draw, so I control it through `UnityEngine.Random` instead. A small helper, `DrawFreeSpins(trigger)`, searches seeds from 0 for one whose first `Random.Range(0, 477)` is 0, or is not 0, as wanted. It registers a `SPIN_ENDED` listener through `SlotEventDispatcher` that reseeds once, guarded by a flag so later spins draw normally. This relies on the trigger being the first `Range(0, 477)` call after that event. That is probably how the game draws it, but I still need to check the listener runs before the draw. I prefer this to adding a test hook to the game, because it leaves game code untouched.

With that in place, the existing test goes on to a losing spin with the draw set to no trigger. Credits then drop by exactly one more bet, the win amount is 0, and the server still agrees. The free-spin test forces the same losing stops with the trigger on, then waits for `m_bDoingFreeSpins`. At that point the reels should carry the free-spin strips: stop counts 16, 88, 88, 67, 36, and every symbol 14 or above. After the run ends, within a longer timeout since several spins play, I check several things. `OnIsDoingFreeSpinsUpdated` has fired twice, once in and once out. The strips are back to 16, 110, 110, 60, 32. Credits equal the start minus one bet plus `m_i64FreeSpinWinAmount`, so the free spins cost nothing and their win is added once, afterwards.

For bets, the game should open at min bet and reach max after five increments. `TotalBet` should then be the last of the player's `BetAmounts` times 25. Five decrements should bring it down to 100 × 25. `DoBetOneLessPayline` must leave `m_iPaylinesBetCount` at 25, because this game always plays all lines. For insufficient funds, `InsertMoney(100)` leaves the player with 100 credits, and the assertion afterwards relies on that; whether it sets or adds to the balance needs a look. A spin click then has to fire `OnInsufficentFunds`, stay in `PLACING_BETS` and leave the 100 credits untouched.

The last test is a plain unit test without the game. `PhantomWeightTable` with weights 1, 0 and 3 must never return the zero-weight id 8. Over 4000 draws, id 9 should land between 2800 and 3200 around its expected 3000, a band wide enough not to flake. A bare `SlotReel` with a five-symbol strip and four rows reports four stops. I spin it with `SpinReel(1000f, 500f, 3, FORWARDS)`; I take the first two numbers to be a start time and a duration, though that needs checking. An `Update` at 1200 should leave it spinning and return false, and one at 1500 should stop it and return true. The visible rows should then read 4, 1, 2, 3, which pins down how rows wrap round the strip from the stop.

No game code changes; the new tests need `System.Linq` and the existing `Spin`, `Click` and `OpenCrystalForest` helpers. The seed search runs up to 100000 seeds but should find a match almost at once either way.